The demo model answers requests with hard-coded hex command codes (0x22 for status replies, 0x32 for acknowledgements). It also hard-codes the operation state timings (3000, 10000, 2000, 6000 ms) in many branches of the main-state switch. A comment admits one of these must be kept in step with a named constant by hand. Other parts of the telegram code carry the same bare numbers. The named definitions should be the only source for these values, so that a change to a command code or a timing cannot leave one spot out of step. Behaviour must not change.

Today the demo status reply ends by building a packet with makeRecvCommand(0x22, sendCmdList), storing it in a local, and returning it. The charge/discharge mode switch does the same with 0x32 and an empty command list. The main-state handler sets Operatingtime to literals as the simulated unit steps through its states. It uses 3000 when the connector locks, 10000 while preparing charge or discharge, 2000 on unlock and 6000 on stop. One comment states that 3000 equals OPETIME_CONLOCK_MS but that "the constants above are not used here, so both must be changed together". That is the real problem. The file already defines timing constants and then ignores them, so editing a constant does nothing to the demo's timing.

The fix is to make each branch read the constant for its phase. The lock paths (none, chg, dch keys) use OPETIME_CONLOCK_MS. The prepare paths in both state blocks use OPETIME_PREPARECHG_MS. The unlock path uses OPETIME_CONUNLOCK_MS, and the three stop paths use OPETIME_OPESTOP_MS. Once that is done, the "must be changed together" comment no longer holds and should go. Before relying on the names I still need to check the values of the preparing, unlock and stop constants. If any of them is not exactly 10000, 2000 or 6000, the swap would quietly change the demo's timing, and I would have to decide which value is correct rather than assume it.

For the command codes, I'd rather use named members of TelegramDefine than add private constants in each demo class. The same codes appear in the time demo, the unit-setting demo, the pairing and default-update code, and the status command. A per-class constant would just move the duplication around. I need to confirm that TelegramDefine has CMD_22 and CMD_32, plus the CMD_11, CMD_21, CMD_23, CMD_31, CMD_EF, CMD_F1 and PID_* entries the other files will use, with the same byte values. If any are missing, I'll add them there. While I'm at it, I'll return makeRecvCommand's result directly; the temporary local adds nothing.

A few spots need care. The time demo writes its code as 0x022, which is the same value as 0x22, so mapping it to CMD_22 changes nothing. The status command passes decimal 38 and 49, which are 0x26 and 0x31, so they map to PID_26 and CMD_31. The default-update switch uses case labels, so those names must be compile-time constants (const, not static readonly) of a type that fits packet.cmd and command.pid. The telegram sender casts (byte)0x1C for addPacketCommand, so PID_1C must be typed so the same overload is still chosen. The comment in the status reply about the 0x22 reply code still holds and can stay.

The other files need the same treatment for consistency. That covers the time demo's status reply, the unit-setting demo's 0x22 reply and its several 0x32 acknowledgements, the CMD_11 and CMD_21/PID_1C checks in the telegram sender, and the mode-change command. It also covers the default-update request and response switch and the pairing delete. None of these should change any bytes on the wire.

A test should pin down that the demo status reply still carries command 0x22 and the mode-switch acknowledgement still carries 0x32 with no commands. It should check that a chg or dch key press in the idle state gives V2hState 0x02 with a 3000 ms Operatingtime, then state 4 with 10000 ms. It should also cover the unlock path to state 3 with 2000 ms and each stop path to state 8 with 6000 ms. Those expectations are what catch a constant whose value differs from the old literal.